HeartInfoDialog and HeartTipDialog each hold their own copy of the code that finds or builds a popup under "UI Root" and shows it. I want one shared way to show these heart dialogs, with the same behaviour as today, so a fix made to one cannot miss the other.

Today `HeartInfoDialog.ShowDialog` repeats the body of `HeartTipDialog.ShowDialog` almost line for line. It looks for a child named after the dialog under "UI Root". If there is none, it makes one with a 4000×4000 `BoxCollider`. It then adds the component if it is missing, activates the object and plays "Common:popup". The only real differences are the name, the component type, and that the info dialog also stores `scene`. Even the fallback differs in form only: one passes the name to `new GameObject`, the other sets `name` afterwards, and both end up named the same.

I'll make the routine in `HeartTipDialog` generic over the component type. It will use `typeof(T).Name` as the object name and return the component, so each caller keeps only what is its own. I'm not using a shared base class, because the two dialogs share nothing beyond this show step. For the info dialog, `scene` will now be set after `SetActive(true)` instead of before. I still need to check that no `OnEnable` on `HeartInfoDialog` reads `scene`.

A test should pin down four things:
- the existing child is reused when one is present,
- one named "HeartInfoDialog" is created when none is,
- it gets the large collider,
- `scene` is set on the returned component.